The annexure export can leave Excel processes running. Just constructing the form starts a hidden Excel instance through a field that the export method never uses. On top of that, if anything throws while the workbook is being filled or saved, the Excel instance the export opened stays alive. The workbook and Excel should be closed on every path, including failures, and the original error should still reach the caller.

The class has a field `xApp` initialised to `new ApplicationClass()`, so every instance of the form starts an Excel process. The export method declares its own local `xApp` that shadows the field, so that field instance is probably never quit. I'll set the field to null instead. Whether anything else in the class reads the field still needs a look. Inside the method, a loop creates the application and workbook. On the normal path the code does `SaveCopyAs`, closes the book, calls `Quit()` and nulls `xApp`, then calls `clsCommon.DisposeExcelInstance(xApp, xBook)` after the loop. Any exception between opening and that call skips all of this and leaves Excel orphaned.

I'll wrap the body in a try with a catch that calls `DisposeExcelInstance` and rethrows with a bare `throw`. That keeps the existing behaviour and the original stack. I prefer this to a finally block because the success path already does its own cleanup. To make disposal safe at any stage, both locals start as null, and I'll null `xBook` right after closing it so a later failure, for example in `Quit()`, doesn't touch a closed workbook. This assumes `DisposeExcelInstance` tolerates null arguments; the normal path already passes a null `xApp`, but I should check that. A test should force an exception mid-fill, then assert that the exception propagates and no Excel process is left behind. It should also check that creating the form alone starts no Excel.